When the SMS Express main window is hidden to the tray, the tray menu does not offer Restore, and double-clicking the icon does not bring it back. File > Exit also fails to end the program. Restore from the tray and Exit should both work, because otherwise a hidden window cannot be recovered or closed.

The tray context menu's Popup handler, cmnuTrayIcon_Popup, chooses its items from WindowState alone. Restore appears only when that state is Minimized. A window hidden with Hide probably keeps its Normal or Maximized state, so the menu treats an invisible form as open and leaves Restore out. I will make the handler treat a form that is not Visible as minimized. The tray double-click handler and the similar handler in the other file get the same check, so all three agree. I prefer this to setting WindowState whenever the form is hidden, because it covers every route to a hidden form, including a plain Hide.

The form's closing logic probably looks at m_CanClosed and turns a close into a minimise when the flag is not set. mnuExit_Click calls Me.Close() without setting the flag, so Exit would only hide the window. I will set m_CanClosed to True before calling Close, and I still need to check where else the flag is read. One test hides the form, uses cmnuRestore, checks that it is visible again, closes it, and checks that it is not disposed. Another test, run last, clicks mnuExit and waits for the form to be disposed.